The temporary licence created for a pre-licensed device is currently the one kind of licence that CheckLicense accepts, even though it carries no authorization code. This is inconsistent with the documented rule that no authorization code is ever accepted. I want the pre-licence refused like every other licence, with InvalidAuthorizationCode, so that adding one no longer leaves the device licensed for that platform. Recognition of pre-licensed models should not change.

CheckLicense validates the product name, licensee, serial number, expiry date, user limit and user number. After those checks it returns InvalidAuthorizationCode for every licence except one case. That case is a License built by CreatePreLicense, which carries a non-serialized private marker and so returns WLAUTH_ERROR_NO_ERROR instead. The summary comment calls this the only licence that passes. Because the marker is [NonSerialized] and never read back from licenses.bin, a pre-licence counts as valid only while it is in memory. I want to remove the exception entirely: the marker field goes, CreatePreLicense returns a plain License with the same arguments as before, and the final branch always returns InvalidAuthorizationCode. The doc comment should then say the pre-licence is included in that refusal. Keeping the marker and just ignoring it would leave dead state behind that only invites confusion.

The earlier checks stay exactly as they are, so a malformed licence still reports its more specific error first. Callers that rely on a pre-licence making the device licensed need a look. Authorization.IsLicensed for AUTH_LICENSE_VTHP will now be false after UpdateLicense with a pre-licence. IsPrelicensedTE model recognition is a separate path and should keep its results. The test should assert that CheckLicense(true) on a pre-licence returns InvalidAuthorizationCode, and that IsLicensed for both WEB and VTHP is false. It should also confirm the write/read round trip is unaffected.